When importing contacts into Visma, the contact number from the file does not reliably reach the contact record, and the sort order column is never applied. Matched and new contacts should carry the file's contact number and sort order, so imported contacts end up correct and ordered as the spreadsheet intends.

In the per-row loop, after `vismaContact.ResetStruct()`, the contact number goes through the generic `rflh.SetValue(lItem, vismaContact, "Id", returnValues)`. On the record the number is an integer, but in the file it is text, so the generic helper probably cannot convert it. Its `lUpd |=` result is also thrown away, because `lUpd` is reassigned from `SetFieldValues` on the next line. I'll set `vismaContact.Id = int.Parse(lItem.Id)` directly instead of teaching the helper about this one conversion.

`int.Parse` throws on an empty or non-numeric Id. I still need to check whether that row is inside the loop's error handling, so a bad number is reported rather than ending the import. In `SetFieldValues`, the sort order uses the name "AdkSortOrder", which probably matches nothing on the item. Passing "Sort_order" should make that column flow through. A test should import a contact with a numeric Id and a sort order, and check that both reach the record.